Library classes check for an unknown public identifier by comparing the result of GetRealId against a bare -1, repeated in many places. The "no such record" sentinel should be one named, shared definition, so its meaning is clear and every check stays consistent.

Today each library method maps a Guid to an internal id through GetRealId and treats -1 as "not found". In the key page library this happens when loading by guid and when resolving a key page and then a user, and the same pattern repeats across groups, permissions, PBX, users, reports, templates, regions, external accounts and privileges. The literal carries the whole contract, so a reader has to know the convention, and a typo in one copy would go unnoticed. I'll give the sentinel one name and use it in every comparison. It probably belongs on the common base class, ApiLibraryBase or whatever UserDtoLibraryBase builds on, and that still needs a look so every library can reach it. Its value must stay -1, because GetRealId in the data access layer still returns that, and I should check whether the data access layer can refer to the same definition.

A larger option is to make GetRealId return a nullable id or use a try-pattern. That would change the data access layer and every caller. A named constant clears up the meaning and leaves behaviour alone. The behaviour a test should keep is that an unknown guid still produces the matching NotFound error, or the list-failed error in the permission listing, or a null domain id in the external account lookup. In the key page case, a missing key page must still be reported before a missing user.